Several methods in this resource helper use local variable and parameter names that mislead readers. The general icon loader takes a parameter named as if it were always a tank icon. The uncached sprite loader takes a score-named parameter even though callers pass a full resource path. Table rows fetched from dictionaries are held in vaguely named temporaries. I'd like these names to say what the values actually are, so the next person reading or calling these methods isn't misled. Behaviour, caching and resource paths must stay exactly as they are today.

The helper has a handful of methods whose names lie about their data. `getResIcon` caches sprites in `dictResIconSprite` and loads from "Art/UI/Icons/" plus the name plus ".png". Nothing in it is specific to tanks, yet its parameter is `tankIcon`. `loadSpriteIcon` carries a comment saying the caller passes the full resource path and that each call loads again, but its parameter is `strScore`, which points a reader toward the score tables. The table lookups for tank data, camp icons and item icons all pull an `object` out of a `Dictionary<int, object>` into a local called `obj`. The score-sorting loop names its cast row `sinfo`, and the tank-animation callback names its fresh instance `go2`.

The problem is readability, not a fault in behaviour. So I'm limiting this to renames. `tankIcon` becomes `iconName` and `strScore` becomes `path`, because those match what the methods do with the values. The looked-up table entries become `row`, since each one is a row of a table from `TableDataManager`. `sinfo` becomes `scoreInfo` and `go2` becomes `clone`, because it is the result of `GameObject.Instantiate` on the cached prefab in `dictTankObj`. In the tank data getter the `tankInfo` temporary only exists to be returned, so I'll return the cast row directly. That gives the same result with one less name.

I considered broader cleanups the code seems to invite. One was giving `getResIcon` a path-based signature like `loadSpriteIcon`. Another was reworking the score key handling that the comment in the first loop describes. Both would change behaviour or call sites, and that is outside what is asked. I'm leaving the control flow, the `ContainsKey` checks and cache keys, the `Debug.LogError` messages and the `go` lambda parameters untouched. The sprite cache in `getResIcon` is still keyed by the bare name, so cached entries behave as before.

The renamed parameter in `getResIcon` is captured by the loader callback's closure. Every use inside the lambda has to change together: the `ContainsKey`, the `Add` and the final lookup. If one is missed it becomes a compile error rather than a silent mismatch, because the old name no longer exists. The same applies to `row` in the camp icon method, where the cast feeds `campInfo` before `bSmall` picks the small or large icon.

The one thing that could break outside this file is parameter renames. Callers using C# named arguments, such as `tankIcon:` or `strScore:`, would stop compiling. I still need to search the project for named-argument calls to `getResIcon` and `loadSpriteIcon`, and for any reflection or string-based use of those parameter names. If there are any, they get updated in the same change. Positional calls are unaffected. The local renames can't be seen from outside.

Since nothing should behave differently, the main check is a clean compile across the project. After that, a quick pass over the affected paths should confirm that icons load and cache the same way. First, `getResIcon` should return the same sprite instance on a second call for the same name. `loadSpriteIcon` should still load on every call. The tank data getter should still return the table row for a valid id and the default info otherwise. The tank animation callback should still receive an active clone named after the tank. A test that pins down the `getResIcon` caching, meaning one load and then cached hits, would be the most useful guard against a missed rename inside the closure.